The product ID enum mixes styles: HidTunnel and HidPipe are written as oddly grouped binary literals with an explanatory comment, while their neighbours use plain hex. The values should be written the same way as the rest, keeping the numbers identical.

Bootloader, Console and CpLegacy are hex literals. HidTunnel and HidPipe are binary literals with different digit groupings, plus a summary comment and a trailing comment that only exist to explain the decimal values. Working through the bits, 0b0000_0001_0000_0011 is 0x103 (259) and 0b00000001_00000100 is 0x104 (260). Writing them as 0x103 and 0x104 keeps the numbers and makes the comments unnecessary, so I drop them. Anything that casts or compares these values is unaffected, and a test only needs to assert that HidTunnel is 259 and HidPipe is 260.

While in the file, I'm renaming the Disconnected handler's parameter from the generic "obj" to pDevice. That matches the p/m_p prefix style used elsewhere in the class. The parameter isn't used in the body, so behaviour and the handler's call order stay as they are.